The state machine file mixes the shared state contracts (IState<T> and IStateCheck<T, TEnum>) with the StateBase<T> class. The contracts should be declared in one place of their own, separate from any single implementation. Every existing implementer and caller must keep compiling unchanged.

Right now this file declares IState<T>, with OnEnter(T), OnUpdate(float) and OnExit(). It also declares IStateCheck<T, TEnum>, with ChangeState(IState<T>) and GetTransList returning List<Transition<T>>. StateBase<T> comes right after them and implements IState<T>. The file's own summary says the design is meant to allow other kinds of state machine, such as one packaged in a dynamic library. That makes it awkward for the contracts to live next to one concrete C# base class. I'd rather move the declarations out than move StateBase, because StateBase is the implementation-specific part, and keeping it here leaves the file's purpose intact.

The main risk is the symbol set. Each interface has to exist exactly once, in the same namespace, with identical signatures. If I drop a copy, StateBase<T> and every IStateCheck implementer break. If I leave a duplicate, I get a redefinition error. The new home also needs System.Collections.Generic for List and must be able to see Transition<T>. This looks like part of a broader declaration cleanup, since ProxyUser's fields appear to be relocating too, but I still need to check that those land somewhere else. The check is a clean compile with all existing state classes unchanged.